The backing field for the crack width limit property `w_k_limit` in `ConcreteBeamDesignViewModel` is named `_w_k_limit1`. The trailing "1" suggests there is a second limit when there is only one. Please give the field a clear name that matches the property it backs, with no change in behaviour.

The `w_k_limit` property stores its value in a private field called `_w_k_limit1`. Its setter calls `SetProperty`, then converts the millimetre value to metres for `BeamData.w_k_limit` by multiplying by 0.001, and finally calls `CalculateAndPostProsess`. Nothing about the field needs a numeric suffix. It is unclear why it has one, but the name misleads anyone looking for a second crack width limit. Renaming it to `_w_k_limit` makes it follow the property name.

This is a rename only. I update the declaration, the getter and the `ref` argument passed to `SetProperty`, and leave the unit conversion and recalculation exactly as they are. The field is private, so the names other code and XAML bindings depend on stay the same. I still need to search this file for any other use of `_w_k_limit1` so nothing stale is left behind. No new test is needed, though setting 0.3 should still give `BeamData.w_k_limit` a value of 0.0003.